The home screen's view model no longer matches the data and operations layers it depends on, so it fails to build. The operation classes have changed how they are constructed. Blocking errors are now found among the bus errors. Heat-pump and hybrid capability is read from plant features rather than the gateway. The outside temperature may now be absent. The deroga temperature is a decimal. The home page should build again and behave as before: commands send the same values, the blocking-error flag and outside temperature display stay correct, and the DHW night-mode temperature selection keeps working.

Right now the constructor registers each home command with a factory that hands the raw `args` array straight to the operation, for example `new SetDhwTemperatureAsyncOperation(args)`. The refresh logic reads `m_database.BlockingErrors`, treats `plant.OutsideTemp` as a plain number, asks `gateway.IsHpSystem` and `gateway.IsHybridSystem`, calls `TimeProgs.GetOrDefault` with an explicit `(WeeklyPlan)null` default, and assigns `zoneData.Deroga.Temperature` directly to the desired temperature. The underlying APIs have moved on, so each of these needs to follow the new shapes.

For the commands, most operations now probably take typed parameters instead of an object array. I'll pull the `AppStateSnapshot` out with `args.OfType<AppStateSnapshot>().FirstOrDefault()` rather than by position, so the snapshot can sit anywhere in the array. The temperature operations also need a value: `SetDhwTemperatureAsyncOperation` gets the snapshot, `eTempKind.Manual`, `Convert.ToDecimal(args.First())` and `null`. `SetChTemperatureAsyncOperation` gets the snapshot, the decimal and `null`. `SetDerogaAsyncOperation` gets the snapshot plus the first `Deroga` in the args, and `SetHolidayAsyncOperation` gets the snapshot plus the first `DateTime`. Summer, winter, turn-off, cooling, heating-only and zone-manual take only the snapshot. `SetZoneAutomaticAsyncOperation`, `ResetHolidayAsyncOperation` and `ToggleAutomaticThermoregulationAsyncOperation` keep receiving `args`. I'd rather adapt at the registration site than add a shim constructor taking `object[]` to every operation, because the typed constructors make the expected inputs explicit.

There are edge cases in that mapping. Taking the temperature from `args.First()` assumes callers put the numeric value first. If the snapshot came first, `Convert.ToDecimal` would throw, so I still need to check how the views invoke these commands. `OfType<DateTime>().First()` throws when no date is passed, whereas the snapshot and deroga lookups fall back to null. So holiday and the two temperature commands are strict and the others are lenient, and the operations need a look to see whether they handle a null snapshot.

In the refresh code, blocking errors become `m_database.BusErrors.Where(gatewayId).Any(x => x.IsBlocking)`. The main page's blocking-error icon changes the same way, so both screens keep agreeing. The outside temperature now goes through `ValueOrDefault()` both for the range check against `m_appSettings.OutsideTempRange` and for the displayed value. This means a missing reading is checked and shown as the default value. Whether that default lands inside the configured range decides if the label shows, and that is worth confirming. The Galileo1 exclusion is unchanged. The heat-pump and hybrid check reads `m_database.PlantFeatures.Get(m_appState.CurrentGatewayId)`. I call it twice inline, and a local variable would be tidier, though the behaviour is the same. `GetOrDefault` drops the explicit null argument, and `dhwTimeProg.WeeklyPlan` is still dereferenced afterwards. So if the new overload still returns null for a missing program, this path still assumes one exists when `DhwMode` is `TimeBased`, as it did before. The deroga temperature is converted with `Convert.ToDouble` since the field is now a decimal.

Other files are moving too: the main page's error icon, the automatic-thermoregulation operation (new proxy type, the extra `!value` argument, `Database._` and `OperationQueue._` access, and enqueueing `ReloadHomeDataAsyncOperation`), and several heating view models that now take ranges from different settings. The remaining operation constructors need to match the signatures I'm calling here.

Tests should pin down a few things. Each registered command should build its operation with the snapshot and value it was given. `AnyBlockingError` should be true only when a bus error for the current gateway has `IsBlocking` set. An absent outside temperature should not throw and should follow the range rule. The DHW desired temperature should still pick economy when the current weekly-plan slot id is 0 and comfort otherwise, on heat-pump or hybrid plants only. The deroga temperature should also be carried across as the double it represents.